Box plots start from defaults that get in the way. Fresh axes behave as if the user had already set plot limits, limit lines or reference points, though none were given. Default density traces are filled, so a box drawn with them is hidden. For summary, means and differences input, the first drawing forces the error bar line and crossbar on whenever the input has limits, overriding what the defaults or the user chose. Axes should start with no user limits and density traces should show the box through them. Error bars should be switched off only when the input gives no limits.

Today ReDim_OrientationAxes sizes the axis array and calls AxisDrawer.InitializeAxis for each slot (0 left, 1 right, 2 top, 3 bottom), and does nothing else. Whatever InitializeAxis leaves in each axis's Ref block (MinPlot, MaxPlot, MinLine, MaxLine, MinRefPt, MaxRefPt) is what the drawing code later reads. Those values are probably real numbers such as zero, and that reads as "the user set a limit here". I want each of the six fields set explicitly to a "missing" value once the slot is initialised.

For that value I am adding a Missing constant of -1.7E+308, far outside the range of ordinary data values. A zero would be ambiguous, because zero is a legitimate limit. I still need to check that the code that reads these Ref fields tests for this same sentinel rather than some other marker. Otherwise the axes would pick up a huge negative limit instead of none.

Defaults_DensityPlotParameter sets ShowFill to 1 along with ShowBorder 1. The filled trace then hides a box drawn in the same group. Turning ShowFill to 0 and keeping the border gives an outlined trace. The Fill defaults (LightBlue) stay configured, so a user who switches the fill on still gets a sensible colour. I am updating the summary comment to say the trace is outlined.

DetermineDiffsAxis is the subtle one. For Summary, MeansPlot, DiffsPlot and DiffsPlot1 on Page2Init, it currently computes limits as 0 or 1 from errorType and writes that into both ShowLine and ShowCrossBar. So when the input does give limits, it forces both on and overwrites whatever the defaults or an earlier edit had set. The intent is narrower: turn the bar and crossbar off, and clear labels.YErr, only when there are no limits to draw. I am folding errorType <> None into the early exit next to the initType check. When limits exist the function then leaves errBar and the label untouched, and only the no-limits case writes zeros. Other init types still exit immediately, as they do now.

Related code changes alongside this. The report writer path probably never reached the Page2Init branch, so it now sets box.SPL.GraphicsInitType to Page2Init and prepares the plot with PreparePlot, passing inString. AxisUtil.Swap becomes SyncAxes instead of exchanging the structures. The comment at its call sites in the box plot setup now describes pairing each group axis with the numeric axis it crosses. ReDim_OrientationAxes clears Ref for every slot before those calls, and that clearing should not be undone by the sync. That still needs a look in SyncAxes. SetText in ScatterPlots now also sets Active from the layout.

Tests should pin down several things. After ReDim_OrientationAxes, all six Ref fields on every slot equal the sentinel. The density defaults have ShowFill 0 and ShowBorder 1. For each of the four input types on Page2Init with errorType None, ShowLine and ShowCrossBar are 0 and YErr is empty. With any other errorType, errBar and the label keep their prior values rather than being forced to 1. With a non-Page2Init initType, nothing changes.